When the LTspice simulation produces no usable raw data, the S-parameter fit step keeps going with empty frequency and impedance arrays. It should stop instead, and report that the simulation gave no result. Where LTspice left an error log, its text should go into that report so the user can see why.

Right now Container_S_Parameter calls Analog_Simulation.lese_LT_Daten_nach_Vektor_Fit_Fortran and then goes straight into the error calculation between Z_E and Z_RLC. The reader leaves F_Punkte as Nothing in two cases: the raw file can't be read, or the frequency, V(z_e_source) or V(z_rlc_calc) variables are missing. LTspice can also be killed after its timeout, which likely leaves no usable raw file either. The code that follows then walks arrays that are Nothing, so the routine probably fails with an unclear exception and not a clear message.

I'll check F_Punkte right after the read. If it is Nothing, I set Error_Status to "error simulation gave no result" and exit the sub. If an error_sim.log exists in Daten_Pfad, I append its trimmed text after " : ". Testing F_Punkte alone is enough, since the reader sets it to Nothing on every failure path shown. Callers that read Error_Status still need a look. A test should pin down three things. A missing raw file yields that status. A log adds its text. Valid data passes through unchanged.